Unix timestamps come out an hour off for dates in summer time. Converting a local DateTime to Unix seconds and back uses the UTC offset that applied in 1970, not the offset in force on the date itself. In a zone like Europe/Berlin, noon on 1 July 2024 gives the wrong timestamp. The two conversions should use each date's own offset and still round-trip to the second. Separately, ToReadableString can print "60分钟" (for example, 59m 40s) instead of carrying into hours. Rounding up should carry, so that 59m 40s reads "1小时".

Right now `Unix` builds its base by running `_19700101` through `TimeZoneInfo.ConvertTime` into the local zone, then subtracts that from `dateTime`. The subtraction ignores Kind, and the base carries whatever local offset applied on 1 January 1970. Any date whose offset differs, like a summer date under DST, is off by the difference. `ToDateTime` has the same flaw in reverse: it converts the epoch to local first and then adds seconds. They round-trip with each other, which is why the existing test passes, but both are wrong against real UTC. The fix is to go through UTC at the date itself. `Unix` calls `dateTime.ToUniversalTime()` and subtracts the plain epoch. Unspecified and Local kinds are read as local with that date's offset, and Utc values are left alone. `ToDateTime` adds the seconds to the epoch first and only then converts to local.

For the test I switch TZ to Europe/Berlin and clear `TimeZoneInfo`'s cache. I check that 2024-07-01 12:00 maps to 1719828000 and back, then restore TZ in a finally block so other tests are unaffected. Truncation of fractional seconds toward zero stays as it is. Local times that are skipped or repeated at a DST change are whatever `ToUniversalTime` makes of them, and I accept that.

In `ToReadableString`, the round-up currently adds one to `span.Minutes` only at print time, so 59 minutes becomes "60分钟" and nothing carries. Instead, when rounding applies, I add the missing seconds to the span itself. Minutes, hours and days then carry naturally: 59m 40s becomes exactly one hour and reads "1小时". Because rounding needs `Minutes > 0`, the seconds branch can't be reached after rounding. Negative spans don't trigger it either.